The chat dialogs and the friend dialog call the chat facade as SetMessage, IsTargetAllow, GetChatText and AppendMessage, but the facade only offers these under other names, and its DlgChat references do not reach the Game.UI.Hide dialog. The project should build, with every call landing on the existing behaviour.

The facade already forwards chat work to its behaviour: AppendText for inserting text, IsChannelVisible for channel checks, FormatMessage for rendering a message, and PostText, which hands text to the behaviour's AppendMessage. Its callers, such as the team-button handlers that push a team link into the chat box, use SetMessage and the other older names. The wide-screen branch and the dialog picker name DlgChat unqualified from Game.UI, but the dialog class lives in Game.UI.Hide.

I add thin one-line aliases that point at the existing methods instead of renaming them, because other code probably still uses the current names. AppendMessage goes to PostText, not straight to the behaviour, so posting keeps a single path. I qualify the two DlgChat uses as Hide.DlgChat. The main check is that everything compiles. A test should confirm that SetMessage on the singleton acts exactly like AppendText, and that the normal-UI branch returns the Hide dialog's singleton.